While walking in the field after applying through the group finder, the player sees no waiting-for-match indicator and has no way to withdraw the application from the field. The field should show the content name and player count, and tapping it should cancel the application.

Today the field UI's create, destroy and per-frame update routines handle the icon menu, the assistant window, the shop icon and the touch panel, but never the group finder state info. That object only stores content data, player count and the active and control flags, and nothing draws it. The receiver's entry-cancel handler simply returns false, so a cancel answer during walking goes nowhere. I want the state info to own its button and react to its own setters. The field UI then only needs to call its Create, Destroy and Update at the same points it uses for its other pieces. That keeps the button and the cancel send out of the field UI itself.

The edge cases are these. Destroy must tolerate a button that was never created. The setters may run before Create, so Refresh has to return early when there is no button. A tap should send the cancel only while walking normally, and control is disabled right away so a double tap cannot send twice. On the receiving side, only a CancelOwn result clears the list, hides the display and shows the cancel popup.

A test should pin down three things. The button appears when active and its text updates with the player count. One tap sends exactly one cancel. The display hides after a CancelOwn answer and stays for any other result.